When the project workspace is enabled and its folder cannot be created (for example, a file already sits at that path), the loader reports the failure and then falls back to the documents default. In the project structure, that default probably depends on the same workspace folder. So the lookup fails again, reports again, and keeps going round instead of settling. The wanted outcome is that the failure is reported once and the user's Personal folder is used in its place, so the loader keeps a usable directory.

Today ForceExistingDirIfIsProject, in workspace mode, tries to create the missing directory. If creation throws, it shows the exception through the base service and returns DefaultDirDocuments. The DefaultDirDocuments getter itself goes through ForceExistingDirIfIsProject, with a path built from Personal, the OEM program name and the project documents folder name. The getter that reads Dir_ProjectWorkSpace_Directory does the same. In the project structure the documents default probably rests on the workspace folder. When that folder cannot be made, falling back to DefaultDirDocuments fails the same way, shows another report, and falls back again. The fallback is one of the paths that just failed.

I want the caller to decide the fallback. ForceExistingDirIfIsProject gets an optional fallback directory and returns it on failure, using DefaultDirDocuments only when none is given. Both the workspace getter and DefaultDirDocuments pass Environment.SpecialFolder.Personal, which needs no creation, so the chain stops after one report. I could special-case recursion inside DefaultDirDocuments, but a caller-supplied fallback is simpler and leaves every other caller unchanged. The non-workspace branch forwards the fallback to ForceExistingDir. That method has to accept the second argument, and I still need to check how it uses it.

A test should block the workspace with a temp file and turn on workspace use and the project structure. It should then read DirProjects while a timer closes the exception dialogs. It should assert that the result equals the Personal folder and that exactly one report appeared. If the lookup goes round again, the test deletes the blocker on the third report so it still ends. Afterwards it restores the settings and removes the blocker.